The order extension method for checking a guest in is misspelled `DoCheckn`, and similar typos run through the plugin (`GetBalnce`, `HandlerCommand`, `responce`, `SentOrder`, and others). They make the code harder to read and search. Fix the spellings without changing any behaviour.

Right now there are two `DoCheckn` overloads. The one on `IOrder` just forwards `order.Id` to the one on `Guid`. The `Guid` overload looks up the order, loops over its child orders calling `item.DoCheckn`, and sums each returned limit into `outLimit`. The name is a typo for "CheckIn", so I'm renaming both overloads to `DoCheckIn`. That includes the forwarding call and the recursive call on child orders. Adding a correctly spelled alias and keeping the old name would leave the typo in place, so a plain rename is cleaner.

Because these are public static extensions, every caller has to be updated too. One handler calls `OrderExtensions.DoCheckn(orderId, guest, out var balance)` directly. I'll search the whole solution for any other uses. In the same pass I'm fixing `GetBalnce`, `HandlerCommand`, `responce`, `messageCommandName`, `connectResposne`, `SentOrder` and `_sendedRevisions`. The "message" string value stays as it is, so the wire format doesn't change. If the build succeeds and the existing check-in flow still sums child-order limits the same way, that confirms behaviour is identical.